The plan test fixture leaves the shared test host in a changed state after it finishes. The jobs it runs add classes, teachers and subjects to the plan, and those entries remain in the mappings. The plan that stays active is the fixture's copied sample, not the original one. Later tests that share the host then see extra mappings and a different plan, and they can fail depending on the order they run in. Disposing the fixture should return the host to how it was beforehand.

Right now the fixture's constructor imports a copy of the sample export through Plan.Import and activates it if an import is pending. Dispose only restores the Untis program setting from _untisProgramm and deletes the temporary Directory. The jobs under test add Klassen, Lehrer and Fächer to the plan. MappingService then probably holds mappings for them, and nothing removes those mappings. The active plan also still points at the temporary copy, which is deleted a moment later. Because the host is shared, other test classes pick up this leftover state.

In Dispose I'll import the original sample again from AppContext.BaseDirectory/data/untis and activate it if an import is pending, which matches what the constructor does. For the mappings, I'd rather snapshot the keys already present at the end of the constructor into HashSets and then remove everything not in those sets. Clearing the collections completely would drop mappings other tests expect. Trying to track exactly what each job adds would be fragile. I'm assuming the Get…Mappings calls return live lists that support RemoveAll, so that needs a quick check. The snapshot has to be taken after the sample import so that keys from the sample plan itself survive. A useful test would run a job that adds a class, dispose the fixture, and then assert that the mapping keys and the active plan match their state before the fixture existed.